The project has two definitions of the inventory page enum, one in the shared enums file and one beside the inventory category button, so the types clash. The shared enums file also keeps several button and item enums that nothing should depend on any more. Gifts need a kind that awards score directly, and challenge tutorials need one more type. The result should be one documented page enum and a tidier enums file.

The shared enums file declares InventoryPage, and the InventoryCategoryBtn file declares it again in the same global scope with a doc comment. That comment explains that the order matters: values are cast to and from int to index inventoryCategoryPage, ToString names key the category data, and Table at 0 is the home page. I keep the single declaration in the shared file and move the comment onto it, so the warning stays with the type. I must not reorder anything. Before I drop the other copy I still need to check that the shared file's values match it in full: Table, Chair, LightElectronic, KitchenWareBathRoom, Decoration, Vegetation, Interior, Exterior, ProductCreator.

While I am in this file I remove InventoryBtnType, InventoryItemType and ChallengeGameBtnType. They look like leftovers, probably from button handling that moved to per-button types such as ChallengeNewsBtnType, whose CloseBtn case is becoming Close in the news view controller. I still have to search the project for any remaining references before deleting them. I add DirectScore to GiftType and LevelIdx to ChallengeTutorialType, both at the end, so existing integer values stay the same if anything stores or casts them. LevelIdx may serve as a trailing marker rather than a real step, and I need to check how it is used. Any switch over GiftType probably needs a DirectScore case. A test should confirm the project compiles with a single InventoryPage and that its int values still round-trip to the same category pages.